Three things are off at startup and in the stats. The ad networks start before the player has answered the consent prompt, so they never get that answer; they should start only after it, with it. The foundation win effects, one per suit, do not play as they should. And giving up a game that has been played, by dealing a new one, leaves no trace in the statistics. It should count as a game played and lost, without touching best scores or times.

In Start, InitWidgets and InitAds both run right away on the UI root. Only after that does the consent prompt appear, or ShowDailyNotice run directly if the prompt isn't needed. So the ad SDKs come up before consent exists. I'll keep InitWidgets where it is and move InitAds into a small handler. Both paths will call it: the prompt's callback and the branch without a prompt. Both then go on to ShowDailyNotice, so the daily prompt order stays as it is. I still need to check that InitAds reads the stored consent, so the metadata the ad SDK gets matches the player's answer. A test should agree on the prompt and then check the gdpr consent value in Advertisement.metaData.

For the foundation effects, each CardSite from moveRule.GetCardSites() has a particleList. The effect objects there probably lack the ParticleSystem they need. Right after moveRule.Init() I'll add one to each effect, before anything can trigger them.

For stats, Deal just replaces currentRound. I'll record a loss first, but only if a round exists, isWin is false, and MoveHistory has at least one move. That way the first deal, a game that was never touched, and a game already won don't count. I'll call SetGameStats with the current cardMode, false, and zeros. I need to confirm that TotalStats ignores zero scores and times when it updates bests. Tests should cover a played game abandoned (played count up, wins and bests unchanged) and an untouched one (no change).